When the cube levels up, the face it swaps out is chosen from a raw count of matching face pairs, equal to 6, 4 or 2. Any other face layout leaves no face chosen, or changes the wrong shape. The rule should be: if more than one circle matches, a circle becomes a cross; failing that, more than one square means a square becomes a star; otherwise a triangle becomes a clover. Tests should check this for several face layouts, not only the scene's default faces.

The level-up coroutine picks which face to change by comparing facePairsCount to 6, 4 and 2, and it makes the same comparison again when it calls ChangeFace. If the count is anything else, neither branch runs and faceIdToChange stays unset. Even a matching count only stands in for the real question, which is which shapes have partners. I'll base both branches on circlePair.Count() > 1 and squarePair.Count() > 1, with a plain else for the triangle/clover case, so a branch is always taken. The else still calls First on a triangle, which would throw if the cube had no triangle pair. I'm not trying to handle that case here.

The current test only loads scene 1 and expects one fixed sorted list of shapes, so it checks a single layout. SetFaces can only paint every face the same shape, so I'll let it take a params list of shapes and cycle through it with i % shapes.Length over m_Faces. For each layout I'll load the scene, set the fast level-up fields, step one Player.Frame, and then paint the faces. The expected result is the current shapes with the first "circle" replaced by "cross", compared to the shapes after waiting, both sorted. The layouts cover the scene's own three shapes, a circle pair next to a triangle pair, and three circles. That last one checks that extra circles still produce only one cross.

Separately, the drag thresholds read Screen.width and Screen.height in field initializers. I'm moving those reads into Start, probably because reading Screen during construction is a problem for Unity or the test harness.